Transitions sometimes never report that they have finished, so anything waiting on them hangs. This happens when an animation is stopped partway, when a second object starts animating under the same mutex name while the first is still running, and when a rotation starts from angles that are written differently from the target (for example a negative angle against its positive equivalent). Stopping an object's animations also seems to leave some of them running. Every transition should end, and its wait should return, however it is interrupted or started. Separately, the logo scene's camera zoom-in never finishes.

Each change routine in the transition helper (colour, scale, position, rotation, counter) raises the mutex count for its type and object when it starts, and lowers it again as its last statement. `doAnimations` probably waits until the count for its mutex name is back to zero. So if a coroutine never reaches that last statement, the count never comes down and the wait never ends. `stopCoRoutine` calls `StopCoroutine`, which simply abandons the iterator. The decrement is lost, and every later wait on that mutex hangs.

My fix is to wrap the body of each routine after the increment in try/finally, with the decrement in the finally. On its own that is not enough, because an abandoned iterator never runs its finally block. So after `StopCoroutine` I also call `Dispose` on the enumerator. For a compiler-built iterator paused inside the try, `Dispose` runs the finally, and for one that has already completed it does nothing. The increment stays outside the try on purpose. If an enumerator is disposed before it ever runs, it never incremented, and it must not decrement either. One more benefit: if `long.Parse` throws in `changeCount`, the count is now released too.

The second problem is storage. `storeAnimation` keeps one `IEnumerator` per type and instance id, so a second coroutine for the same object overwrites the first. Stopping then only reaches the last one, and the earlier ones keep running and hold their counts. I will keep a list per id, create it on first use and add to it, and have `stopCoRoutine` stop and dispose every entry before removing the key. Entries are only cleared on stop, so a list may include iterators that have already finished. That is harmless given what `Dispose` does on a finished iterator.

Third, `doAnimations` sets the count for its mutex name to zero for every type on entry. When a second object starts under the same name while the first is still running, that reset wipes out the first one's increment. Its later decrement then drives the count below zero, and the waits go wrong. I only want to create the entry when it is missing, so I use `TryAdd`. I still need to check that the Unity scripting runtime supports `Dictionary.TryAdd`; if not, a `ContainsKey` guard does the same job.

Fourth, the rotation loop compares `eulerAngles` against the target vector component by component. Unity reports euler angles normalised to 0–360, so a target such as -90 never matches 270 and the loop runs forever. I will use `Quaternion.Angle` between the current rotation and `Quaternion.Euler(targetRotation)` against the same `finalApprox`. That measures the real angular gap whatever form the target is written in. The end snap to `Quaternion.Euler(targetRotation)` stays. The logo scene has a related non-ending loop: it truncates `fieldOfView` to a long and compares it to 60 with a 0.1 tolerance, while the lerp only approaches 60 asymptotically. There I check the absolute difference from 60 against 1.

A test should drive real coroutines through `doAnimations` and record which waits return. It should cover two objects sharing one mutex name with the second started mid-run, a transition stopped partway with `stopAnimation`, a rotation whose target is a negative angle, and the grouped sprite renderers plus a UI `Text` counter. For each, it should assert that the wait ends. Where it is cheap, it should also check that the end state matches the target. The existing assertions on the turn-back scale animation need to keep passing.